Several test helper classes each define their own polling wait for background app work: ReserveSite, MinutesSpace, SiteData and framework helpers. The copies have drifted apart in shape and bounds. Tests should wait through a single shared helper so timeout behaviour stays consistent and maintenance happens in one place.

Right now the reserve tests call ReserveSite.Until to wait for the view model to move a pin into LocalizedReserves or OffPlanReserves. Other areas have their own versions. SiteData.Until loops up to 500 times with 10 ms delays, re-checks the condition, and throws TimeoutException. The MinutesSpace copy throws at iteration 500 inside the loop. Framework tests call an unqualified Until. All of them poll the same way, roughly five seconds at most. Keeping several copies means any fix or tuning has to be repeated, and the small differences make failures harder to compare.

I'll point every caller at AppTestHost.Until, which already exists as the app-hosting helper, and delete the duplicates in SiteData and MinutesSpace. I'll probably remove the ReserveSite and framework versions too, after checking nothing else uses them. In this file only the two waits change; the stored-state assertions stay as they are. The test should still pin down that placing a pin clears the off-plan list and persists IsOutOfPlan false, and that sending it off-plan reverses both.